In Module1, a handful of small wrapper methods have opaque names like dyg, dyh, dyi and dyj, and eax, ebg, ebo and ebw. Four of them tear down string-keyed maps and four run an equal-range lookup on string-keyed trees. Readers cannot tell what they do without chasing each wrapper into the helper it calls. I want these eight wrappers to carry descriptive names. Each family should share one name across its pointer types, and behaviour must stay exactly the same.

Right now dyg, dyh, dyi and dyj each take one map pointer (std.hi, hj, hk, hl). Each casts it to a matching tree type (std.hm, hn, ho, hp) and forwards it to dzy, eac, eag or eak. The other four, eax, ebg, ebo and ebw, take one of those tree pointers, a result pointer and an ATL.bu key. They forward to ecu, edb, edi or edp and return the result pointer. The bodies are identical apart from the types, so the short names hide the fact that these are two families. The key type ATL.bu and the cast targets probably mean string maps, so I'll name the families DestroyStringMap and StringTreeEqualRange.

I could give each wrapper a distinct descriptive name with a type suffix. But every parameter type in a family is distinct (hi/hj/hk/hl and hm/hn/ho/hp), so C# overload resolution separates them cleanly. One shared name per family reads better and keeps the grouping visible. I'll leave the callee helpers (dzy, ecu and the rest) alone for now, since renaming them widens the scope. The bodies stay untouched.

The main risk is the call sites. Every caller of the eight old names in this partial class or elsewhere in the project needs updating, and I still need to check for them. I also need to check that no existing method already named DestroyStringMap or StringTreeEqualRange has a clashing signature. A null or untyped argument at a call site could become ambiguous, so those calls need a look. A compile is the main check. Beyond that, a test that destroys each map type and runs an equal-range lookup on each tree type should give the same results as before.